Pressing Back (Escape) during a game goes to the menu but throws away a new high score. Holding Back also repeats the action on every frame, which can go on to quit the app from the menu. Back should act once per press and keep a beaten high score.

Right now GameScript checks Input.GetKey(KeyCode.Escape) and calls Application.LoadLevel(0) straight away. A score that beats hiScore is never written to PlayerPrefs on that path. The menu's Start.Update also uses GetKey with activateOnBack, and its own comment says the action repeats every frame while Back is held. So one long press that leaves a game can carry into the menu and quit. My fix is to switch both places to GetKeyDown, so each press fires once. Before loading the menu, I save the score under "hiScore" plus colorNum, but only when it is higher, the same way a restart saves it, and then call PlayerPrefs.Save.

The test should start from hiScore3 set to 0 and score by tapping groups twice. It should then hold Escape over several frames for 0.1 seconds. It needs to check that the app does not quit, that GameScript is gone, that Exit exists, and that the PlayerPrefs file holds hiScore3 with the expected score.